When I resize an image layer by dragging, the layer does not stay in sync with the preview while I drag. The size is only properly applied once the mouse is released. I want the resized image applied to the layer live, during the drag, the same way dragging in move mode already updates the position.

In the mouse-move handler, move mode calls SetPosition(SelectedLayer, ...) on every drag step. Resize mode does less. It builds a new Bitmap from SelectedItem.OrgImage, sized to DragLayer.Width + dx by DragLayer.Height + dy with each side clamped to at least 1. It assigns that bitmap straight to SelectedItem.WorkImage and calls RefreshView(). That skips whatever SetWorkImage does for the layer, so the layer is only finalized in MouseUp, which calls SetWorkImage(SelectedLayer, SelectedItem.WorkImage) after recording history.

I'll have the move handler call SetWorkImage(SelectedLayer, new Bitmap(...)) directly, mirroring the SetPosition call. That makes the MouseUp call redundant, so it goes. I still need to confirm that SetWorkImage sets SelectedItem.WorkImage and refreshes the view. If it doesn't, dropping RefreshView and the final call would lose behavior. MouseUp still reads SelectedItem.OrgImage and DragImage for the history entry. A test should drag in resize mode and check the layer's work image size at each step and after release.